When the session graph view is opened while another program holds the local copy of the session data, the copy fails and live monitoring stops taking new readings. A failed copy should not halt monitoring; readings should keep arriving and updating the display.

Right now, when the view is toggled to the session graph, the code resets m_EvtFileLock, copies m_strCurrentFileName to SessionGraphData.txt under LocalApplicationData, and only then sets the event again. If File.Copy throws, for example because another process has the destination open with no sharing, control jumps to the catch. Set is never called, so the event stays reset. The reading thread probably waits on that event before it touches the file, which means it blocks forever and monitoring quietly dies. The existing comment even describes this behaviour.

The fix is to put the copy in try/finally so that Set always runs. I am choosing this over adding Set inside the catch because it also covers any other exit path. The exception still reaches the existing catch, so the graph is not shown after a failure, which seems right. I am also updating the comment. A test should hold SessionGraphData.txt locked with FileShare.None, toggle the view, add a reading, and assert that the bar graph's temperature label updates.